Under Mono on Linux, the installer's default install folder comes out wrong. There is no Program Files folder there, so the suggested path ends up relative and ends with a backslash. It should be a sensible absolute folder that ends with the platform's own separator.

DefaultInstallerDir reads the ProgramFiles special folder. If it finds a non-primary partition among listDisk, it returns the program's folder on that partition. Otherwise it falls back to Path.Combine(sysDir, Config.ProgramDirName) + "\\". On Mono that special folder comes back as an empty string, so the combine gives just the bare program name plus a backslash. That is a relative path with a Windows separator, which is useless on Linux. I'll treat an empty sysDir as "/opt", and end the fallback with Path.DirectorySeparatorChar rather than a hard-coded backslash. On Windows the result stays unchanged. The partition branch still uses backslashes, since partition names like "D:" are Windows-only.

The Browse handler in the user control builds txtDir.Text the same way and needs the same separator fix. The installer test should pin the no-disk fallback to "/opt/Melretra/". It should also check that picking a folder through the Browse dialog yields that folder plus "/Melretra/".